When a combo is built on the counter touch screen, its items are labelled with the same generic "special product" kinds used elsewhere, not as a combo. The mandatory-items and add-ons pages opened from the combo form, and the editing treatment, therefore cannot tell a combo from other assembled products. Pizza and hamburger forms have the same problem with their own shared labels. A combo should be identified as a combo from start to finish. It should be posted with its items tied together, with its price shared among them, and shown in the cart as one combo.

Today the combo form labels things generically. In two places it uses `TipoProdutoVenda.OPCAO_PRODUTO_ESPECIAL`: it stamps the header entry it rebuilds from `ListagemLancamento` with that kind, and it passes the same value to `vendasFuncoes.TratamentoProdutosEdicao` while loading the combo's data. When it opens `frm_pizza_obrigatorio_touch` and `frm_pizza_adicionais_touch`, it sets their `opcaoProduto` to `OpcaoProdutosEspeciais.MONTAR_COMBO`. The hamburger and pizza forms do the same kind of thing with their own values. Hamburger uses `MONTAGEM` for the pages and `ProdutoEspeciais` for the editing treatment. Pizza uses `Montagem` for the pages. So the code that receives these values probably cannot branch per product family, and a combo goes through paths built for some other special product.

The fix I want is to name each family explicitly wherever it crosses a boundary. The combo form will pass `COMBO` on both enums. Hamburger will pass `HAMBURGUER`, and pizza will pass `PIZZA`. I could keep the generic values and let the shared forms look at `formularioSetor` (which is `COMBO_MONTAGEM` on the add-ons page) to work out which family they serve. But that only covers the add-ons page. It does nothing for the mandatory page or for `TratamentoProdutosEdicao`, and it keeps two sources of truth. One explicit kind per family, used everywhere, is simpler.

Other code has to change along with this. The consumers of these enums need to handle the new members: `TratamentoProdutosEdicao`, the two shared touch forms, and probably posting and cart display. Any `Select Case` or comparison that checked for `OPCAO_PRODUTO_ESPECIAL`, `MONTAR_COMBO` or `MONTAGEM` needs a look. Otherwise a combo could fall through to a default branch that does nothing. Edge cases are editing an existing combo, where the old entry is cancelled only after the edited products are treated, and reusing `form_pizza_adicionais_touch` across visits. In the reused case, `opcaoProduto` is reassigned on every visit, so it stays correct.

A test should build a combo from fixture data: a 30,00 combo with one sandwich category and one drink category offering two choices. It should pick one item from each category and confirm the result. The test should assert three things: the combo and its items are posted tied together (principal_id equal to montagem_id), the 30,00 is shared among the items, and the cart shows a single combo line.